The support code's loop over a line's Xi/Zi points leaves its counter variable undeclared. That relies on loose compiler settings and produces warnings. The code should build cleanly under stricter declaration checks without any change in which segment a point is matched to.

In MOD_Supports, the routine exits early when L.X lies outside the Xmin/Xmax span of RL.Xi. It then walks the segments from 0 to LLup - 1, skips any segment whose ends do not bracket L.X, and interpolates Zz with Mod_Math.Find_VALinBetweenX. The loop header writes `For index = 0` without a type. Depending on the project's Option settings, that either creates an implicit variable or picks up an `index` from an outer scope. Either way, the type and scope of the counter are unclear. I declare it As Integer in the For statement, which scopes it to the loop and makes it explicit. Related cleanups elsewhere, such as the discarded `e.Row.Index` call, probably serve the same goal of a warning-free build.

The behaviour should stay identical. When LLup is 0 the loop still runs no iterations. Both ends of a segment still count as inside, and the test still works in either Xi direction. I should still check that no later code reads `index` after the loop, because declaring it in the For statement ends its scope at Next. A test should pin down that points lying exactly on an Xi node, and points in descending-Xi lines, give the same Zz as before.